Code that serializes objects through an object map is cluttered with casts and conversions that add nothing. To read or write a plain double, int or string, callers first cast the map to the property-map interface. Where a string is read, the result is also run through `as string` even though it is already a string. I want these typed reads and writes to work directly on the object map, so the serialization code is shorter and easier to review. Stored keys and values must stay exactly the same.

LineOverlay maps itself to and from an IObjectMap. Object-valued members such as Version and PenColor go straight through GetObject and SetObject. Every scalar goes through a cast to IPropertyMap: X1, Y1, X2, Y2, PenWidthPx and Description, via GetDouble, GetInt, GetString and their setters. The cast is needed only because, as things stand, the typed accessors are reached through the IPropertyMap view. Elsewhere, the StrataSync metadata code appends `as string` to GetString results, which is a no-op on a string return.

I could leave the casts, or wrap them in helper extensions. Both keep the noise, or just move it somewhere else. The cleaner fix is to make the typed accessors reachable on IObjectMap itself, probably by having it extend IPropertyMap or expose the same members. Then callers write data.GetDouble and data.SetString directly. I still need to check the interface hierarchy. If the concrete map classes implement IPropertyMap explicitly, or if IObjectMap ends up declaring same-named members, the unqualified calls could become ambiguous or bind to a different implementation. I have to confirm they resolve to the same methods the casts reached. The version check and the key names stay as they are. Other callers that cast the same way are worth sweeping in the same pass.

A test should round-trip a LineOverlay: MapTo, then map back from the result, and assert that X1, Y1, X2, Y2, PenWidthPx, PenColor and Description all match. Running it with a null Description too would cover that case. For the metadata path, a test should confirm that the empty and whitespace checks still decide which JSON fields get emitted.